On the graphs screen, when the view is scrolled to the latest data with the scroll-to-end button and the user then picks the 12 hour interval, the current time should still be in view. The displayed window should take the new 12 hour span at the point where the scroll bar stands, so switching the interval does not leave the latest readings off the shown range.

Today the time scale setter in the graphs form only assigns the new interval to ceGraphics1.xAxis.XInterval. Nothing recomputes the axis window or the scroll steps. The begin and end values probably stay as they were computed for the old span, so the window stays stale. After the user scrolls to the latest data and picks 12 h, the view need not end at now. I plan to call SetAllGraphs(false, false) right after the interval is set. That existing routine probably rebuilds the window and the scroll steps from the scroll bar's position, so the new span lands where the bar stands. This keeps one path for the window logic instead of adding special math in the setter. What the two false arguments control still needs a look, to be sure the call does not reset the scroll position or reload data.

The UI test should log a patient in, open the graphs, and press btnScrollEnd and then btn12hInterval. It waits for XInterval to become hours12 and asserts that BeginValue ≤ now < EndValue. A finally block puts the scale back to 24 hours so later tests start from a known state.